The OpenType name table classes have internal properties with names that say nothing about what they hold. DetachVector returns the PostScript name, UncheckSymbol returns the family name, and a name record's ViewStore returns its platform ID. This makes the font-parsing code hard to read and easy to misuse. The property names should describe the data they expose, and callers should read correctly afterwards.

Today the name table class keeps its fields as postScriptName, familyName, format, count, stringOffset and nameRecords, but it exposes them through properties named DetachVector, UncheckSymbol, OrderFunction, DetachStream, DisposePartition and CheckFunction. The name record class does the same. platformId, encodingId, languageId, nameId, length and offset sit behind ViewStore, BatchBuildAssembly, DisableToolbox, DetachToolbox, OpenPane and Connect. In the read loop the meaning of "int length = ...OpenPane" can only be found by opening the other class. The fix is simply to rename each property after the field it wraps: PostScriptName, FamilyName, Format, Count, StringOffset and NameRecords, then PlatformId, EncodingId, LanguageId, NameId, Length and Offset. I don't want to touch the fields or the accessor bodies, so behaviour cannot change.

Because these are internal properties, the renames have to go through every caller in the assembly. The read loop here uses the record properties. The font class reads UncheckSymbol for its family-name getter and DetachVector for afamily when it builds the font dictionary. Both must switch to the new names. Other internal users probably exist and still need a search before I build. The build itself is the main check. An existing font-loading test should still report the same family and PostScript names.